Several AStore views and view models, including the browsing popup dialog, mix two jobs in one file. They hold the popup-frame plumbing: hosting interfaces, close and title events, the embedded web browser and its URI, close-time cleanup, URL parameter parsing and the cookie P/Invoke. They also hold the dialog's own page and purchase logic. That makes the logic hard to read and review. Each class should be split so its logic file holds only the dialog's behaviour, and the plumbing lives in a companion part of the same class. Nothing at runtime should change.

Today AStorePopupBrowsing declares itself as a UserControl that implements IPopupFrame and IPopupFrameClosing. In that same declaration it keeps a lot of plumbing: the _uri, _itemRequestId, _isStopDownload, _successCallback, _cancelCallback and _webBrowserCtrl fields; the UriSource property, which pushes the value into the browser when one exists; the Closed and TitleChange events and DialogResult; and MemberProfileVM. It also has Closing, which fires the cancel callback with _itemRequestId when a download was being stopped, clears the flag and unhooks the Loaded, Navigating and LoadCompleted handlers. Beside these are an empty Close, SetTitle, the GetValueFromParams helper, ClosePopup and the InternetSetCookie import. All of this is interleaved with the manager fields, the purchase and bulk-download callbacks and the constructor, so the dialog's real behaviour is hard to find.

The class is already partial because of the XAML code-behind, so the least disruptive way to separate the concerns is another partial declaration of the same class. I can put the infrastructure members there without changing any signatures. Creating a helper type or a base class would force rewrites of every call site in the constructor and the navigation handlers, and this is meant to be a pure reorganisation. The same idea applies to SelectDefaultPhone, SignInViewModel (its SignInVM property, constructor and Close override) and DetailTabScreenMovieViewModel (the YouTube counters, list, items and visibility). Their logic files shrink in the same way.

The base type and the interface list only need to appear on one part. So this file's declaration becomes a bare partial class, and the companion part carries UserControl, IPopupFrame and IPopupFrameClosing. For SignInViewModel, sealed stays on the declaration I keep, and LayerPopupViewModelBase moves to the other part. Accessibility and the namespace must match across the parts. The companion files need their own usings, for example System.Runtime.InteropServices for DllImport and the WPF navigation namespaces. I'm leaving the empty #region markers in place so the file layout stays recognisable to anyone diffing against their memory of it.

Several things could break without warning. The constructor and the browser event handlers that remain here still use _webBrowserCtrl, the callbacks and ClosePopup, so each moved member must keep its exact name and visibility or the build fails. Closing must still unhook the same three handlers. In SelectDefaultPhone, the deferred callback that captures the loop index and the confirm flag that Closing checks must keep their semantics. In SignInViewModel, Close must still clean up only for a non-empty string parameter.

Beyond these files, the project file probably needs the new partial files registered if it lists sources explicitly. I also still need to check that nothing reflects over the declared interfaces of these types in a way that assumes a single declaration.

A test should show that the behaviour is the same as before. Setting UriSource on a loaded dialog should update the browser source. Closing with the stop-download flag set should call the cancel callback once with the request id and then clear the flag. SetTitle should raise TitleChange, and ClosePopup should raise Closed. GetValueFromParams should match keys case-insensitively and return the value in upper case, or an empty string when the key is missing. SignInViewModel's Close should run the purchase and wish-list cleanup only for non-empty string arguments.